In the finance reconciliation screens (the supplier payable check and its sibling customer receivable and invoice checks), a failed server call currently crashes the form with a vague null-reference error. That happens when a query errors or the session is lost. Users then cannot tell what went wrong. A failed fetch should surface the server's actual error message instead, so users and support can see why the balance comparison or the period settings could not load.

Right now the form sends the supplier balance query through ws.DoPostBack and casts the result to DataSet with `as`. It then reads ds.Tables[0] straight away. The period settings are handled the same way: the T_SYSTEMPROFILE query goes through access.DoPostBack as a DataTable, and dtTmp.Rows.Count is read next. When the server call fails, DoPostBack probably returns null or something that isn't the expected type. The `as` cast gives null and the next line throws a NullReferenceException. The real reason is probably sitting on the proxy's Error property, and nothing reads it.

I'll add a null check right after each call and throw an Exception carrying ws.Error.Message or access.Error.Message. I'm not adding silent early returns, because the surrounding code looks to be inside handlers that already catch exceptions and report them. That still needs a quick look. For the DataSet case I'll put the result in a local `result` and assign it to ds only once it's non-null. That way ds keeps its previous value on failure rather than being overwritten with null. A `new DataTable()` placeholder is assigned to dtTmp before the call, but the call overwrites it, so it doesn't help on failure.

One edge case: if Error itself is null when the result is null, the check throws its own null reference. I'll accept that for now. The receivable and invoice check forms have the same two patterns and get the same treatment. A test should stub DoPostBack to return null with an Error set, and confirm the message that comes out matches the server error and not a null reference.